The SlotoStore controller still imports the old SM.AutofacExtensions and SM.Payments namespaces, and it registers its "OpenSlotoStore" request under the "SM.SlotoStore" channel. Those packages and channels now live under BRITEVEX. The controller needs to follow them so it keeps compiling and callers keep reaching it.

Right now this controller pulls in SM.AutofacExtensions.Controllers and SM.Payments.API.Model.Result. It subscribes OnOpenSlotoStore through _eventBusService.SubscribeRequest<SlotoStoreParameters, PaymentPageResult> under the "SM.SlotoStore" key. The neighbouring controllers and command handlers are moving those same namespaces to BRITEVEX. They are also moving their event-bus channel strings, such as "SM.PaymentPage" and "SM.StampCards", to the BRITEVEX prefix. If this file keeps the old usings, it probably stops resolving those types. If it keeps "SM.SlotoStore", any publisher that asks on "BRITEVEX.SlotoStore" finds no subscriber, and the store never opens.

I swap the two usings and change the channel literal to "BRITEVEX.SlotoStore". The event name "OpenSlotoStore" and the handler stay exactly as they are. I don't add an alias that listens on both keys, because the neighbouring files are moving their event-bus channels to the new prefix in one pass. I still need to check every caller that sends "OpenSlotoStore" and make sure each one now uses "BRITEVEX.SlotoStore". A test should publish an OpenSlotoStore request on "BRITEVEX.SlotoStore" and assert that OnOpenSlotoStore answers it.